The Voices step of the setup still labels the tiers by the old engine lineup. It calls the Sapi catalog Basic and the Edge catalog Standard, and it sends Edge previews down the cloud path. Basic now means the free Edge voices and Standard means Azure, with anything else still shown as Premium. The title, subtitle and preview handling of the step should match that lineup, so users see the right tier name and description for each catalog. The step also has to keep building against the kit's status line and voice row, whose parameter names have changed.

Today, StepTitle and StepSubtitle switch on _engine. TtsEngineKind.Sapi maps to "Basic voices" and the "Free and unlimited, read on this computer" text. TtsEngineKind.Edge maps to "Standard voices" and the "counted against your reading credit" text. Every other kind falls to Premium. The preview code then picks a branch with `engine is TtsEngineKind.Edge or TtsEngineKind.Google`, so Edge samples go through the path that sets the end handler before Play. Under the new lineup that is all one tier off: Edge is the Basic catalog and Azure is the Standard one.

The smallest correct fix is to shift the keys and leave the strings alone. Edge takes the Basic title and subtitle, and Azure takes the Standard ones. The Premium fallback stays as the default arm, so Google still lands there. The doc comment above StepTitle changes in the same way. I keep the localized strings exactly as they are so the existing translations still match. In the preview branch, Azure replaces Edge next to Google. Edge samples then take the other, Basic path, which the _previewStatus comment already ties to a failed Basic sample. Sapi no longer appears in either switch. If it still exists as an enum value it would now fall to Premium, which probably does not matter if nothing routes to it, but it is worth a check.

The kit controls now use different parameter names. KrStatusLine takes `announces` instead of `live`; the new done page already uses `announces: true`. KrVoiceRow takes `name`, `descriptor` and `hasPreview` instead of `title`, `detail` and `showsPreview`. I rename the named arguments here and keep the values the same: the voice title, the description, the badges when the group shows them, the selection, and preview always on. Other callers of these controls and of TtsEngineKind.Sapi still need a look across the project.

A test should pin the mapping: Edge gives "Basic voices", Azure gives "Standard voices", and Google gives "Premium voices", each with the matching subtitle. It should also check that an Edge preview takes the Basic path, while Azure and Google take the cloud path.